The pause menu still reads input through the old user-input ids and draws with the old texture sheet names. Both are going away now that game-wide ids and helpers live in one global class, so the menu will stop compiling. I want the pause menu moved onto the consolidated input actions and sheet ids, in line with the confirmation dialog and the trial notice. Players should see no difference: the same buttons select, close and move through the menu, it wraps the same way, and it draws the same popup window and A/B button hints.

Right now the pause menu's action handler switches on `G.USERINPUT` values. `UNHANDLED` and `SECONDARYFIRE` do nothing. `SELECT` plays sound 141 and acts on `CurrentSelection`. `PRIMARYFIRE`, `BACK` and `START` all close the menu like Resume Game and reset `CurrentSelection` to 0. `DOWN` and `UP` step the selection and wrap between 0 and 4. The draw method centres the `window_popup_large` sheet and draws two `controlbutton_small` icons at 0.3 scale, using the `BUTTONSECTION.A` and `BUTTONSECTION.B` sprites beside the "Select" and "Back" labels.

The need comes from the move to a single global class. Input is now reported as `G.MenuActions` values, which are named after physical controls. The texture sheet enum uses new uppercase ids. The confirmation dialog and the trial screen are being moved to these names at the same pass, so the pause menu has to follow or the build breaks. No behaviour is meant to change. This is a rename, and the work is in getting each mapping right.

For input I'll keep the handler's shape and replace each label: `UNHANDLED` → `YButton`, `SECONDARYFIRE` → `LeftTrigger`, `SELECT` → `AButton`, `PRIMARYFIRE` → `RightTrigger`, `BACK` → `BButton`, `START` → `StartButton`, and `DOWN`/`UP` → `DPadDown`/`DPadUp`. This matches the mapping the confirmation dialog uses for primary fire and back. I considered keeping a translation layer from old ids to new ones, but the other screens are switching directly, and two parallel vocabularies would drift apart. One thing still needs a look. The trial screen treats `BButton` and `BackButton` as separate actions. I should confirm which of them the old `BACK` was produced from in the input code, so the physical Back button still closes the pause menu.

For drawing, the popup window becomes `TextureSheet.AWARD_BORDER` and the button icon sheet becomes `TextureSheet.HUD_WEAPON_BTN0`. Those names don't obviously describe a popup window or a button strip, and why they were chosen is unclear to me. So I need to check that they point at the same assets, and that sprite indices `BUTTONSECTION.A` and `BUTTONSECTION.B` are still valid in that sheet. Otherwise the hints will show the wrong glyph or index out of range. `TextureSheets` is now keyed by `short`. Passing a constant `(int)` enum cast should still convert implicitly, but I'll compare it with the `(short)` cast the trial screen uses and keep the two consistent.

The edge cases are the wrap-around and the reset. Down from 4 must still reach 0 and up from 0 must still reach 4. The confirmation dialog clamps instead of wrapping, and that difference should stay as it is. Closing through any of the three close actions must leave `CurrentSelection` at 0, so the next pause opens on Resume Game. Start is the button that opens the pause menu and is also listed here as a close action, so pressing Start still toggles the menu. The `MenuPosition` override in draw and the text offsets stay untouched.

A test should feed each new action value to the handler and check the results. A should play sound 141 and run the selected option. Right trigger, B and Start should close the menu and zero the selection. Y and left trigger should do nothing. D-pad down and up should wrap across the 0–4 range. On the drawing side, a check that both sheet ids and both button sprite indices resolve without throwing would catch a bad mapping early.